The gallery view leaks native resources when handling images. The thumbnail bitmaps it requests to pre-generate thumbnails are never released. The drag preview icon built at drag time leaves behind both the bitmap and the GDI handle created to turn it into a WPF image. During a long session with many drags or large imports, GDI handle usage keeps growing until the process runs into trouble. Separately, dragging over a non-uploadable destination can throw when no album is selected. Both should be fixed so that repeated drags and imports stay stable.

Today the thumbnail pre-generation loop calls WindowsThumbnailProvider.GetThumbnail for each item at 1920 by 1920 with ScaleUp, assigns the result to img, and never disposes it. The loop seems to want the side effect of having Windows generate the thumbnail, not the bitmap itself. That means each iteration strands a large Bitmap until the finalizer runs. The drag code asks for a 100-pixel icon with ThumbnailOptions.None, calls firstIcon.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap, and drops that HBITMAP on the floor. GetHbitmap hands back a GDI object the caller owns, and CreateBitmapSourceFromHBitmap copies it without freeing it. So every drag leaks one GDI handle, plus the undisposed firstIcon.

For the pre-generation loop, I dispose img right after the call when it is non-null. This stays inside the existing try, so a failure still reaches the same catch. For the drag preview, I pull the handle into a local and build the BitmapSource inside a try. In the finally I call DeleteObject on the handle and dispose firstIcon. I need a gdi32 DeleteObject P/Invoke in the class; that only compiles if the file already imports System.Runtime.InteropServices, which still needs a look. The BitmapSource holds its own copy of the pixels, so freeing the handle and the Bitmap right after is fine, and customDragElementImage.Source still gets valid data.

The drag-over branch dereferences this._viewModel.SelectedAlbum.AlbumId without a null check, so I guard it. With no selected album, GalleryAllowDrop is no longer forced to false on that path. A test should drag many times and check that the GDI object count stays flat, and should drag over a system album with nothing selected without throwing.